The scene tests capture what a scene writes to standard error by hand each time. Each test swaps Console.Error for a buffer and restores it in a try/finally, and that block is copied from test to test. I want one shared way to capture those logged errors, so each test states only the steps it runs and what it expects about the errors.

Right now RotateManagerTests replays a shorter file after the first one. It redirects System.Console.Error into a StringWriter, runs Send("lk|1|" + path) and Frames(5), restores the original writer in a finally, and asserts that the buffer is empty. ClientScriptTests repeats the same swap-and-restore around Frames(1), just to check for "Failed to connect to server: ". The boilerplate hides what each test is actually about, and it is easy to forget the restore. If the restore is skipped, the redirection leaks into later tests.

The fix is a protected static helper on SceneTest, the common base class. It takes an Action, redirects Console.Error during the call, restores the previous writer in finally even when the steps throw, and returns the captured text. SceneTest needs System.IO for this. Both tests then assert on the returned string. The test's own assertions on the Base rotation of 353 and the 3092 output lines stay exactly as they are.